When a filter item-number type is configured, adding items behaves backwards. Only items whose type matches the filter are kept, and every other item is rejected. The filter should act as an exclusion: items of the filtered type should be blocked, and all other items, including those with no type, should be allowed.

Today, in both places where filterItemNoType is non-empty, tempItems is narrowed to items whose item_no_type (with null treated as "") equals the filter. isRestrictedItemToAdd is then set when nothing is left. The effect is that an item of the filtered type passes, and anything else, including an untyped item, is flagged as restricted. That is the inverse of the intended meaning, where the filter names the type that must not be added. The fix is to flip the equality to an inequality in both spots so the two code paths stay consistent. The null-to-"" coalescing stays, so untyped items now survive a non-empty filter. I'll also reword the first comment to describe the rejection correctly.

Tests should pin down three cases: an item whose type equals the filter is restricted; an item with a different or null type is allowed; and an empty filter leaves everything unrestricted. Whatever happens after isRestrictedItemToAdd is set probably needs a quick look to confirm its message still makes sense.